The level tests still press the continue prompt's Yes and No by calling the handlers directly, and nothing checks the pause menu at all. A broken mouse path on these buttons would go unnoticed. Hints now take their text, colour, icon and show time from the game's hint data, so the zombie hint that appears once the tutorial is tapped away needs coverage too. The tests should press these buttons the way a player does, with a real mouse click. They should also check that the zombie hint shows correctly and then hides, and that the mission window opens from the FPS menu.

The level tests drive level 101 through `PlayLevel` and `Tap`. When the target is lost, they call `ContinueLayerEx.OnBtnNo()` or `OnBtnYes()` directly and then run a few frames. That proves the handlers work, but not that the layer picks up a mouse press inside the button's rect. The pause menu is the same kind of GUI layer and has no test. The first test's expected panel list after the tutorial tap is FPS, PropItems and TurretItems. That stops being true once the hint layer reads from the hint data: the zombie hint now actually shows, so `Panel-Hint` joins the list.

For the buttons, I want a shared `Click(Rect)` helper in the level-scene helpers. It sets the mouse to the rect's centre, converting from GUI coordinates (y down) to screen coordinates with `Screen.height - y - h/2`. It then presses, runs a frame, releases, runs two more frames, and moves the mouse back to zero so later frames don't land on a button. Clicking through the layers' own `Yes`, `No`, `Resume` and `Quit` rects tests the hit areas the layer draws. Hard-coded coordinates would drift whenever the layout changes. Because `Click` already advances frames, the follow-up frame counts shrink. After No, two more frames are enough before the score menu shows. After Yes, I can assert that the pause is lifted immediately, then run one frame before checking that the target is restored.

The hint test pins the values the hint data gives `TextHint.Zombie`. The text is "Zombies! Shoot them before they reach you.", the icon is "Zombie", and the colour is red with 0x40/255 in green and blue, compared as an exact `Color`. The expected colour has to be built from the same byte fraction, or float rounding will break the equality. For timing, I check that the panel is still up after 60 frames and gone after 35 more. The two checks bracket the 3 s show time rather than hitting it exactly. I should still confirm that this matches the engine host's frame step, since the hint layer counts `OutTime` down.

The same test then calls `fpsMenu.OnBtnMission()` and expects `Panel-Mission` to be active and `missionMenu.StarShow1` to be set. That covers the mission window opening during play with its first star showing. It is probably the condition the level starts out meeting.

The pause menu test opens the menu with `OnBtnPause` and runs a frame. It then asserts that the menu is enabled and the level is paused. A click at (0,0,10,10) must leave the pause in place, which guards against a layer that treats any press as Resume. Clicking `Resume` must disable the menu and unpause. Reopening the menu and clicking `Quit`, then running two frames, must destroy the level object (checked with Unity's null semantics via `Assert.False(level)`) and show `MissionMenu_Level`.

Elsewhere, `PlayLevel` gains an optional `ready` predicate passed through to `StartLevel`, which some tests may need in order to wait for the scene. The continue and menu layers must expose their button rects for tests to read. The hint layer must look up `HintLoader` and skip ids the hint data lacks. I still need to check that the hint panel list order in `ShownPanels` is alphabetical, as the expected arrays assume.